When a current object is deactivated and reactivated, for example when the level reuses it, its particle effects grow stronger each time. Emission rate and start speed should depend only on the current's strength. That way a reused current looks the same as a fresh one.

The setup in Current adds to each child ParticleSystem's settings instead of setting them. The non-"bluestuff" systems get strength / 2f added to emissionRate and strength / 8f added to startSpeed. The "bluestuff" systems also get strength / 2f added to emissionRate, but their startSpeed is already assigned outright. If this code runs again on the same instance, which probably happens on each enable, the added values pile up. So a pooled or toggled current emits more and more particles, faster and faster. The other settings here (the sorting layer "Stuff", order -10, the initial rotation, and the Invoke of Rotate) are plain assignments, so they are fine to repeat.

The fix is to assign the values directly: emissionRate = strength / 2f for both branches, and startSpeed = strength / 8f for the non-blue ones. This drops whatever base rate or speed the prefab set in the editor, so I need to check the prefabs and confirm strength alone gives the look we want. A test should toggle the object off and on and assert that emissionRate still matches strength / 2f, so it does not double.